When a ship's route ends without a finish target, the sector list only clears null ship entries for the station's sector. It does not properly re-check which ships remain there. The sector's ship state should stay accurate after a route is cancelled or ends early, so the ships panel shows the truth.

In ShipWay, both places that end a route do the same thing. If finish is set, they call SectorList.Current.ShipIsDone(finish). Otherwise they call SectorList.Current.NullShips with the station sector from ShipsOnSector.Current.getStationSector. After that, they refresh ShipsOnSector if it is active. Judging by its name, NullShips probably only removes null references. That is not enough when a ship leaves or aborts without reaching a target, because the sector's record of ships present can still be stale.

I plan to call a broader sector check in SectorList, CheckShipsInSector, in the no-finish branch at both places. I am not patching around NullShips at each call site, so both paths share one rule. I still need to look at SectorList to confirm that CheckShipsInSector covers what NullShips did, and to find any other callers of NullShips. A test should end a route with no finish and check that the sector's ship list matches the ships actually present before Ships() redraws.